When an all-day appointment is dragged onto a timed area of the agenda, the user sees the warning, but the drop can still go through. Whether it does depends on the `avisoarrastraragenda` setting. Such a drop should always be refused once the warning is shown, whatever the configuration.

Today, when an all-day appointment is dropped outside an all-day area, the handler sets `_allowDrop` to false and shows the info message. It does not stop there; it carries on to the later block. In that block, a disallowed drop only sets `e.Allow = false` when `Configuracion.avisoarrastraragenda` is true. If the setting is off, `e.Allow` is probably left at whatever value it already had, so the move can be accepted right after the user was told it isn't allowed. The same dependence on the setting affects any other path that clears `_allowDrop`.

I plan to reject the drop right where the warning appears. That branch will set `e.Allow = false`, decrement `_selectedDropAppointments` so the count of pending drops stays consistent, and return. I'll also make the later `else` refuse the drop unconditionally, with no configuration check. I still need to look at where `_selectedDropAppointments` is incremented and consumed, to confirm that decrementing on this early exit matches the normal path.

Tests should cover two cases. First, dropping an all-day appointment on a timed slot yields `e.Allow == false` and never calls `MoverCita`, with `avisoarrastraragenda` either on or off. Second, any other `_allowDrop == false` case is also refused.